Two model instances with identical extra JSON properties compare unequal today, and their hash codes differ. Equality and hashing should respect the content of the additional properties, so that deserialized models can be compared, deduplicated and used as dictionary keys reliably.

Right now `Equals` falls back to `this.AdditionalProperties.Equals(input.AdditionalProperties)` unless the two references are identical. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. The existing comment says both are reference-based for the expando object. So two objects deserialized from the same payload, each with one unknown field, are never equal unless they share the same instance. That makes the whole-object equality misleading. The extension data behind the property is held in `_jsonExtensionData`, which `JToken.DeepEquals` can compare structurally. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with that comparison. I'll use that pair, and I'll drop the now-wrong comment.

I keep the reference shortcut and the `AdditionalProperties != null` guards. `DeepEquals` probably treats two nulls as equal and one null as unequal, but that needs a check. The same edit applies to every model class that carries extension data, including the sibling models in `EvteTo.Bindings.Vr.Model`. A test should deserialize identical JSON with an extra field twice and assert the two objects are equal with equal hashes. It should also assert that changing the extra value makes them unequal.